Cloning a SALConfiguration does not produce a fully independent copy. The clone still shares the gas injection settings, the positioning settings and the predictive DCM settings with the original, and a cloned GisSettings shares its GIS offsets dictionary. As a result, changing or re-deserializing part of a clone silently changes the original. Clone should return a configuration with the same values but no settings object in common with the source, so callers can safely work on a copy. A test should confirm both the copied values and the independence.

Today SALConfiguration.Clone starts with a shallow copy and then replaces only connectionSettings and beamSettingsCollection with their own clones. gasInjectionSettings and positioningSettings are readonly fields, and their comment says outright that Clone does not replace them, so a clone shares both with the original. predictiveDcmSettings is not handled at all, so it is shared too when present. A level down, GisSettings.Clone calls MemberwiseClone, and its comment admits that the clone and the original share the gisOffsets dictionary. That dictionary is also readonly and is never filled by Deserialize.

The fix is for Clone to go deep everywhere. In SALConfiguration I drop readonly from the two settings fields so Clone can assign clones of them, just as it already does for the connection and beam settings. predictiveDcmSettings stays null unless the XML has a PredictiveDcm element, so I clone it only when it is not null. A null field then stays null. In GisSettings I keep MemberwiseClone for the scalar fields, such as the needle delay times, and give the clone a new Dictionary<string, Point> built from the original. Point is a value type, so copying the entries is enough and no per-entry clone is needed. The field loses readonly for the same reason. I update the comments on both fields, since they would otherwise describe the old sharing.

One other route is to clone by serializing to XML and reading it back. It does not work here, because Deserialize never fills gisOffsets, so a round trip would lose the offsets. Assigning clones field by field also matches the pattern Clone already uses. The deep copy also relies on the nested Clone methods. The test expects MultiGISSettings under GasInjectionSettings, and the per-axis settling times under PositioningSettings, to be distinct objects too. I still need to check that GasInjectionSettings.Clone and PositioningSettings.Clone copy those parts rather than share them.

The test reads the usual test configuration and adds a GIS offset, because the XML cannot supply one. It then clones the configuration. First it checks that the clone reads the same: server address, ion beam tilt angle, the electron beam high-voltage settling time, the GIS needle insert delay, the multi-GIS inject timeout, an AT stage axis settling time, the stage retry count, the DCM polynomial fit order, and the offsets dictionary content. Then it asserts NotSame for ten settings objects along those paths, including the first login setting, the offsets dictionary and the DCM settings. This means the test configuration must contain a PredictiveDcm element.

Last, the test deserializes new positioning XML into the clone's PositioningSettings, setting NumberOfStageRetrys to 7. It then checks that the original still reports 3. That pins down the behaviour callers care about: working on a clone leaves the source untouched.